The earth-pressure code scales gamma_max and gamma_min between unit systems using the wrong conversion factor from the material table, the unit-weight factor instead of the gravity factor. Soil unit weights should convert consistently with the rest of the module, so that results match across unit systems.

Right now, after gamma_max and gamma_min get their defaults in the Select Case, both are multiplied by a ratio. The top of the ratio is UnitConversions.MaterialTable(BinaryResources.GetInt(0)), and the bottom is the entry at CInt(unit_system - BinaryResources.GetDouble(9)). The ratio uses the UnitWeightFactor field. Other modules are being moved onto the fields MaterialTable actually exposes. For example, the groundwater g in CountryLookup is being moved from Sections2(...).Gravity to MaterialTable(...).Gravity. So here I should take the same Gravity ratio, which keeps soil weights and groundwater weight on one conversion basis.

I am keeping the index expressions and the denominator's CInt of a double difference exactly as they are, and only changing the field. Whether UnitWeightFactor is still used elsewhere needs a look. A test should check gamma_max and gamma_min for each non-base unit_system against the base-system values scaled by the Gravity ratio. It should also check the path where unit_system equals GetDouble(9).